The main window comes up without its designed controls and ignores the form style it is given. Code that needs the running main window has no reliable way to reach it. The window should be fully built, styled as requested, and reachable once constructed.

Right now the `MainForm(string[] filesToOpen, FormStyles formStyle)` constructor calls `InitializeComponent()`. But this file defines its own empty, non-inlined `InitializeComponent`, so none of the control fields get created. Its own doc comment even admits the fields are only assumed to exist. The constructor also never hands `formStyle` to the base form, and it never records itself in `Instance`, so the requested style and the global handle are both missing.

I'm deleting the empty method so the call resolves to the designer-generated one. That is probably in the other partial part, and I need to confirm it exists there; otherwise the build breaks. I'd rather do this than fill in the stub, because two definitions can't coexist. The constructor will chain to `base(formStyle)`, and the base class needs a matching constructor, which I still have to check. It will also set `Instance = this` before initialization, since control event handlers may read it early. A test should confirm that controls are non-null after construction, that the style reaches the base, and that `Instance` refers to the new form.